The action data-type enumeration has no values for person details such as company, full name, first and last name, department, job title, office, location and nickname. It also lacks values for shortcuts, chat groups and new flows, an explicit invalid marker and an end-of-range marker. Code that classifies contact data cannot express these kinds, so they need stable numeric values.

The enumeration currently ends with CopyToClipboard = 1116. Nothing in it identifies person attributes, and there is no sentinel for "no valid type". I will add Invalid = -1 so that it cannot collide with any real value. The other person fields, Shortcut, ChatGroup and NewFlow go into a new 1201–1211 block. PersonCompany sits at 113, which is unclear. I need to confirm that 113 and the 1201–1211 range are not already used in this enum. DataLast is an alias of CallableNoTitle, which is probably an existing member, rather than a new number. That keeps range checks working without shifting values, but Enum.GetValues and any switch over the enum will see the alias value twice.

The same rework renames members at call sites. The Outlook contact service now matches ActionClasses.Call, ContactPhoneNumberType.EMail and shorter names such as ActionDataType.Business, and it maps Pager to ActionDataType.Radio. I still need to check the remaining files for the old PN-prefixed names. Tests should pin the numeric values of the new members and assert that no unintended duplicates exist. They should also check how ActionClassFromDataType classifies the new person types and Invalid.